In the Select method of the application client version service, the looked-up ApplicationClientVersions record sits in a local named "vision". That reads like a typo and makes the newer-version query hard to follow. It compares Major, Minor, Build and Revision against this record over and over. The variable should be named for what it holds, a version, so readers can follow the lookup and comparison logic. The method's behaviour must not change: same lookup, same fallback for unknown versions, same list of newer releases.

Select first looks up the exact version string for the client with FirstOrDefaultAsync, matching on ApplicationClientId and Version. It stores the result in a nullable local called vision. If nothing matches, it returns a dto with the input version, a Using status and an empty synopsis. Otherwise it uses that record two more ways. It fetches newer Release versions by comparing Major, then Minor, then Build, then Revision, each tier only when the ones above are equal. It maps the record to ApplicationClientVersionsDto. The name vision is unclear, and in a predicate that mentions it eleven times it makes a plain version comparison look like something else.

I rename the local to version and touch every use: the null check, every operand of the comparison predicate, the ApplicationClientId filter and the ObjectMapper.Map call. The lambda parameter x already means "the candidate row", so version on the other side reads naturally. I leave the long predicate and its layout alone, because reshaping it, for example into a helper or a tuple comparison, could change how it translates to a query. That would turn a pure rename into a behaviour risk. The similar cleanups elsewhere in the project are name-only apart from one dropped cast, so this one stays a rename too.

No other code should depend on a method-local name, but I still need to check that no later line in the method's remaining body still says vision, or the build breaks. Existing tests of Select should pass unchanged. The cases worth pinning down are: an unknown version returns the Using fallback with an empty synopsis; a version with a newer Release on only the Revision tier includes it; and same-version or non-Release rows are excluded.